The test helpers can close message boxes automatically, but they cannot answer any other modal window or click a skill icon the way a user does. As a result, the main window cannot be tested through its own controls. Tests need two things. First, they must be able to fill in and confirm a dialog such as the options window while the code that opened it is blocked. Second, they must be able to click or double-click a skill box and see the result only after the window has finished handling the click.

Today AnswerMessageBoxes starts a timer with a 50 ms interval and runs the action. On each tick it scans Application.OpenForms, and the first form whose type name contains "MessageBox" is counted and closed. The timer callback is the only test code that runs while a modal window blocks the action, so that is where any user-like response has to happen. Right now it handles only one hard-wired kind of form and one response, closing it.

I am pulling that timer loop out into a general Answer(action, answer). It passes every open form to a caller-supplied function and stops scanning for that tick once the function returns true. AnswerMessageBoxes then becomes a thin wrapper: it uses an IsMessageBox predicate, counts the boxes, closes them and returns the count, so existing callers behave as before. I prefer a callback to adding more special cases in the tick handler, because each test knows which form it expects and what to do with it. For example, the options test checks cbxBigScreen and clicks btnSaveAndClose. The callback has to return false for forms it doesn't recognise, including the main window, which is also in OpenForms.

The skill clicks are harder. FrmMain does not act on a click straight away. It stores the button and box and lets m_clickTimer, set to the system double-click time, decide between a single and a double click. ClickSkill therefore raises OnMouseClick, and OnMouseDoubleClick when asked, then pumps messages until that timer is disabled, with a five-second limit so a timer that never stops cannot hang a test. Tests should show that a left click raises the level, a right click lowers it, and a double click is treated differently.